The Loglevel enum members are being renamed to PascalCase (Trace, Debug, Info, Warning, Error), replacing the old mixed casing such as debug, DEBUG and TRACE. This proxy ping class still uses the old lowercase name and will not build until it is updated. Logging behaviour must stay the same.

This class sends a test request through a proxy. If the request throws, the catch block logs the exception message and stack trace at Loglevel.debug and returns false. If it succeeds, it logs "Ping worked" at Loglevel.debug and returns true. The finally block disposes testClient in both cases. The enum is being changed to PascalCase members. The other callers already move from forms like debug, DEBUG, info and TRACE to Debug, Info and Trace. Once that lands, Loglevel.debug no longer exists and this file fails to compile.

The fix is to use Loglevel.Debug at both call sites. I could keep lowercase aliases in the enum so this file would not need touching. That would leave two spellings for the same level, which is the inconsistency the rename is meant to remove. The messages, return values and dispose behaviour stay as they are. I still need to search the rest of the project for leftover old-cased Loglevel names, and for places that parse or compare level names as strings, because those could break. A test should confirm the proxy ping still logs at debug level on both the failure and success paths.